The page design's properties panel is built as an empty panel. Its item property pages and the global style sections that its scripts switch between and reference are missing. Without them, selecting items and switching tabs has nothing to show or fill in. The panel should hold these parts the way the scene would.

Right now the scene builder creates the Properties panel with `Panel<Ins_PageDesign_Properties>` under the page design, at 300 by 900, and discards the result. Nothing populates its tab controls. The script's `ProperticesTabControl` therefore has no pages in `m_ContentList`, and the style tab's collapsable sections have no pages behind them. Pages here means one per item kind, with the step page carrying its own sections.

Building all of that inline would swamp this file, so I'm putting the table of pages and style sections in a separate builder class. I'll pass it the panel that `Panel` returns, which means wrapping the existing call. Each generated page needs the same field-filling that `Fill` already does for scripts. I'll make `Fill` internal instead of duplicating it.

Pages must be added in the tab order `Ins_PageDesign_Properties` switches by, because the index is what matters. The step page's sections go under that page, not under the tab control. A test should check the content list count and order and that every page's script fields are non-null after the build.